In the nitrous-oxide button script, the field that throttles how often the button fades is named `t1`. The name does not say what it holds, so the 0.3-second fade throttle in `Update` is harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

In `Update`, the script first writes the player's speed in km/h to the "CurrentSpeed" text mesh. It then adds `Time.deltaTime` to a float field, `t1`. If that total is below `interval` (0.3 s), it returns early. Otherwise it resets the field to zero and sets the sprite's alpha to the ratio of `curent_azot_oxider` to `max_azot_oxider`. The field is purely an elapsed-time accumulator, but `t1` hides that, and the numeric suffix hints at a second timer that does not exist. I'll rename it to `timer`, which sits naturally next to `interval`.

This is a name change only. The comparison stays a strict less-than, the reset still happens before the colour update, and the speed text still updates every frame. No logic or constants change. The field is private by default, so nothing outside this class can reference it, and no other file needs to change. I'll check that `Start` does not touch `t1`. A test would only need to confirm that the alpha still updates at most once per 0.3 seconds and matches the charge ratio.